The users screen in the connector settings does not work: opening it to add or edit a user probably fails while the control is being built, so an administrator cannot be created there. An administrator should be able to open the users screen, enter a name, password and e-mail, save, and then sign in to the console with those credentials. Save should stay disabled until the e-mail is filled in. This matters because the screen is the normal way to manage console users.

The user control's constructor resolves most of its services from ConnectorMain.Instance.Factory.GetService. For the user, department and output connection services it first casts the returned object to AbstractServiceFactory and only then to the interface (IUserService, IDepartmentService, IOutputConnectionService). What comes back is the service, so the object is probably not an AbstractServiceFactory and that inner cast throws before the interface cast runs. The comment says these services must exist before the profile check, the department list and tab loading, so the failure probably stops the control from initialising at all. The method that loads monitor jobs repeats the same double cast when it re-resolves a missing _userService.

The fix is to drop the intermediate AbstractServiceFactory cast and cast straight to the interface. That is exactly how the Selderix and Config services in the same constructor are already resolved, so the code itself shows the working form. I do not want to change the factory or add any wrapping: the interface is the only type the control uses. Both places need the fix, the constructor and the lazy re-resolve in the monitor-jobs path, or the second one would still fail when _userService is null.

A test should open the "user.dataentry" screen and fill in the UserGroupAndProfileDialog with a name, the admin flag and a matching password. It should check that btnSave stays disabled until txtEmail is set and is enabled afterwards, then save. It should then confirm the user is stored with that e-mail through IUserService.FindAllEndUsers and FindUser, and that signing in on MainForm with those credentials returns OK.